Saved times for lives and for the free continue and daily share depend on the phone's language. Each time is stored in the format of the current culture and read back in the culture that is current at load. If the player changes the phone's language between sessions, for example to Thai with its Buddhist calendar, the stored text either fails to parse or parses to a very different date. Grown lives or a free continue that is still running can then be lost or miscounted. Saved times should survive a language change across a restart, and tests should cover this.

At the moment LifeManager and ShareManager write DateTime values to PlayerPrefs with a plain ToString() and read them back with a plain DateTime.Parse. Both calls use CultureInfo.CurrentCulture. That works as long as the culture stays the same between the save and the load. It breaks when it changes: th-TH uses the Thai Buddhist calendar, so a date written under one culture comes back shifted by centuries under another, or throws. The comment in ShareManager says so itself: it parses "with the same current culture that ToString used when saving". The culture being the same is exactly the thing that can't be counted on.

The fix I'll make is to format and parse with CultureInfo.InvariantCulture at every point where these times are saved or loaded. In LifeManager that means the save in the update loop, SaveLastLifeTime, and the parse and re-save in the grow-count code. In ShareManager it means the reset to the year 2000, both loads, the free-continue start, and UpdateShareTime. I considered a round-trip format such as "o" or storing ticks as a long instead. But the invariant culture keeps the stored text readable and in the same general shape as before. Data already saved on devices set to an en-US-like culture will probably still parse. Data saved under other cultures may not, and I'll need to look at whether the loads should cope with that.

The tests need to prove that the data survives a culture switch. I'll add a helper to TitleTests that sets both CurrentCulture and CurrentUICulture to a named culture, runs some steps, and restores the old cultures in a finally block so other tests aren't affected. In the free-continue test I'll restart under th-TH and assert that Continue still goes to view 1 and that corns stay at 100. The lives test seeds LastLifeTimeRecord with invariant formatting, as LifeManager now does. After the first restart it will do the second restart under th-TH and check that the player still has 4 lives.